Several names in the networking code read badly or mislead. A public static method is misspelled "Recieve". The buffer that holds the encrypted message header is just called "tmp". A lambda parameter that stands for an IP address is named "family". I want these names to say what they hold, so the code is easier to read and search. Behaviour must not change.

The public static RecieveTimeoutInSeconds method returns ReceiveTimeoutValue / 1000. The property it reads is already spelled correctly, so the method's spelling sticks out and hurts searches for "Receive". In the read path, the byte array sized to EncryptedHeaderLength is named tmp. It is filled by ClientSocket.Receive, compared against its own length to detect a short read, and then passed to HeadAES.DecryptS. Calling it encryptedHeader says what it holds and sets it apart from the decrypted header string next to it. In the host lookup, the FirstOrDefault lambda gets each IPAddress, yet its parameter is named family, so family.AddressFamily reads oddly. Naming it address fixes that. These are pure renames. The buffer length, the short-read check with its "Server failed to respond" message, and the IPv4 filter all stay as they are.

The one change with reach beyond this file is the method rename. It is public, so every caller elsewhere in the project probably needs updating, and I still need to search for them before building. The local and lambda renames are fully contained. A test only needs to confirm that ReceiveTimeoutInSeconds still returns ReceiveTimeoutValue divided by 1000, for example 45 when ReceiveTimeoutValue is 45000. It should also confirm that a clean build proves no caller still uses the old spelling.